When buying a clan skill slot, the purchase popup closes as soon as the server answers, even when the request fails. The player loses the popup and gets no chance to see the failure or try again. The popup should close only on a successful purchase.

In UIClanSkillPopup, the ON_OK handler of the SkillSlotPurchasePopup calls cm.RequestOpenClanSkillSlot. Its callback gets (result, spiritGold, slot) and always calls UIPopupManager.ClosePopup(), then Refresh(). It never looks at result.isSuccess, so a failed request dismisses the purchase popup as if the slot had opened. The fix is to close the popup only when result.isSuccess is true. Refresh() should still run every time, so the skill list matches the server whether the purchase worked or not.

I'm keeping the result check inside this callback rather than moving it into the request layer. Only the popup owner knows which popup to close. The callback signature already passes result, and similar clan and social calls already branch on result.isSuccess. I still need to check whether failures show an error message somewhere else, such as the generic send path. If they don't, leaving the popup open might look like nothing happened. A test should check that a failed result leaves the purchase popup open and still calls Refresh(). A successful result should close it.